The expression evaluator behind boolean conditions gives wrong answers in three cases. Arithmetic runs strictly left to right, so "1 + 2 * 3" gives 9 instead of 7. Decimal numbers fail or change value depending on the machine's culture, for example on de-AT. A second ParseBool call on the same instance keeps the old read position. Conditions must evaluate correctly and the same way everywhere.

In the calc expression loop, each operator is applied as soon as it is read. After GetZahl or a parenthesised sub-expression, value1 = CalcOperation(value1, value2, op) runs, so there is no precedence. I want multiplication before addition without rewriting this into a recursive-descent grammar. So I keep a pending sum and its sign beside value1, which becomes the running product. When the operator is + or -, I fold value1 into the sum using the pending sign, remember the new sign, and start a fresh product from value2. Any other operator is applied to value1 through CalcOperation. At the end I fold the last product into the sum. A leading negative number still comes from GetZahl, so starting the sum at 0 with "+" is harmless. The parenthesised branch no longer applies the operator itself and only consumes the ')'; the shared code after the branch does that. "10 - 2 * 3" has to give 4. Operators other than + - * / probably count as multiplicative here, which still needs a look at IsCalcOp.

GetZahl calls double.Parse with the current culture, so "1.5" breaks under de-AT. I swap comma for dot and parse invariantly. ParseBool never resets FPos, so I set it to 0. The twin parser gets the same fixes. Tests should cover precedence, de-AT decimals and repeated ParseBool calls.